The `UpdateSetting` method takes two parameters named `sDate` and `eDate`, but they are not dates. They carry the number of days to look back and the number of days to look ahead, and they are stored under the `DaysInPast` and `DaysAhead` keys. The misleading names invite callers to pass date strings. The parameters should be named after what they hold, and the stored behaviour should stay exactly the same.

Right now `UpdateSetting` takes `sDate` and `eDate` and writes them into the `DaysInPast` and `DaysAhead` app settings. For each one it adds the key if it is missing and overwrites it otherwise, and it skips the value when it is null or empty. The names suggest a start date and an end date, while the keys they feed hold day counts. Anyone reading a call site or the signature would reasonably pass something like a formatted date. I want to rename the two parameters to `daysInPast` and `daysAhead` so they match their config keys. The neighbouring parameters such as `interval` and `tz` already follow the setting they update.

This is a pure rename. The parameter positions, the null-or-empty guard, and the add-or-update logic stay as they are. Because the positions do not change, positional callers keep working. Any caller using named arguments like `sDate:` would break, so I probably need to search the solution for those. A test only needs to pin down that the values passed in the ninth and tenth positions still end up in `DaysInPast` and `DaysAhead`, and that empty strings leave the existing values alone.